A returning player who has unlocked a second collection location never sees the location tutorial, and the location they pick is not remembered between sessions. When a second location is available, the tutorial should open the locations tab and point at it, and the chosen location should be shown again at the next start.

I'm adding an FSM branch action to the collection flow. It takes yesEvent when INITIAL_LOCATION_FTUE is not in completedFtues and GetAllUnlockedLocationIds returns more than one id, and noEvent otherwise. The count check gates the tutorial on there actually being a choice, so a player with a single location isn't shown a tab with nothing to pick. Probably the flow needs a "Location Tutorial" state, a LocationHint object, and persistence of the tapped location in player data. Those parts of the flow and save code still need a look.

The integration test pins the whole path. It uses a returning player at progress 6 with the FTUE removed. It starts collection and taps CloseButton at most five times until FlowState reads "Location Tutorial", which absorbs any earlier popups. Then it asserts the hint exists and taps forestLocation, and expects the flow back in Idle. Finally it reboots from DataFolder and restarts collection, and checks that PlacematPresenter.CurrentLocationId is forestLocation, which proves the choice survives a restart.